The test suite has grown overlapping checks, and the settings store tests are one example. A broad round-trip test repeats ground that narrower tests probably already cover. It should be trimmed so each behaviour is pinned once and the suite stays quick and easy to maintain.

The settings store tests currently include a broad round-trip case. It writes a string and a double through `JsonSettingsStore`, writes a key through `SettingsKeyValueStore`, reopens the file, reads all three back, then removes the key and checks it reads as null from a fresh store. That one test spans the typed store, the string adapter, persistence and removal. This fits a wider pass over the suite: several other files lose similar catch-all tests, and a focused language-tag test is being added elsewhere. The fallback test right after it stays.

I'm deleting the round-trip test rather than splitting it. Writing and reopening the same file is probably exercised by the neighbouring tests. Before relying on that, I still need to check that the remaining tests in this file, or nearby ones, cover the double read-back, the `SettingsKeyValueStore` string path and `Remove`. If any of those is left uncovered, it needs one small assertion somewhere instead of this omnibus test.